The binary storage writer has redundant casts. Loops over double and float collections copy each element into a temporary with a same-type cast before writing it. The weights conversion casts a double to double before narrowing it to float. Please remove this clutter without changing the bytes written.

Today the loop that writes doubles casts each `double v` to `double` into a local `f`, then calls `WriteDouble(f)`. The float loop does the same thing with `float`. In the weights conversion, each `double weight` from `convertedValue.weights` is first cast to `double` into `cast`, and only then narrowed with `(float)cast` before being added to `weights`. Casting a value to its own type is a no-op, so the temporaries are only noise. They make a reader wonder whether some conversion is meant to happen.

I pass `v` straight to `WriteDouble` and `WriteFloat`, and narrow `weight` directly with `(float)weight`. The narrowing to float in the weights path must stay, because `WriteFloatList(weights)` expects floats. Behaviour is unchanged, including for NaN, infinities and values outside float range, since each value goes through the same single double-to-float conversion as before. Existing round-trip serialization tests should pass as they are. A test that compares written bytes for double, float and weight lists would confirm the output is byte-identical.